Several player class types (Doglikes, Faith, Gamedev, Glide, Glitchfield, LawEnforcers, Naked, Sports, Subculture, Superheroes, Townfolks, Undead) and the powerup tip overlay window each declare an explicit public constructor that takes no arguments and has an empty body. These add noise and suggest that construction has meaning, which is misleading for Unity components whose setup happens in lifecycle methods. They should be gone, so the classes read cleanly, while behaviour stays exactly as it is today: the same fields, initialisers and overrides, and the same way of being instantiated.

Each of these PlayerClass subclasses has a parameterless public constructor with nothing in it. Some are on one line with empty braces, and some spread over several lines, one with a blank line inside. GUIOverlayWindowPowerupTip, a MonoBehaviour, has the same thing. None of them calls a base overload or sets any state. Field initialisers such as resurrectSFX = "resurrect08", faithAVT = new int[2], the glitchy string array, rootXLimit = 90f, turnEase and parts = new GameObject[4] run no matter whether an explicit constructor exists. Real setup lives in LateAwake, ClassPerkInits, ClassPerkInitsInGame and the DoSmashed overrides.

When a C# class declares no constructor, the compiler supplies a public parameterless one that chains to the base's parameterless constructor. An empty explicit public constructor does exactly the same thing. So deleting these constructors changes nothing about construction, accessibility or initialisation order. The one edge case is a class that also declares some other constructor, because then the implicit default constructor would disappear. In the parts I'm touching, each class has only the empty one, but I'll look over each class as a whole to be sure. PlayerClass itself also needs a parameterless constructor that the derived classes can reach. It already has one in practice, since these empty constructors already chain to it implicitly.

I could make the constructors private or put a comment in them, but that would leave noise in place or change accessibility. Deleting them is the smallest change that shows what the code really does. For MonoBehaviours, Unity advises against putting logic in constructors anyway, so having no constructor at all signals that nothing should go there. I'll leave every other member alone, apart from the blank lines left behind. In PlayerClassGlide one stray whitespace line may stay where the constructor was, which does no harm.

Nothing else should need to change. Anything that instantiates these classes, whether by reflection, AddComponent, or new for the PlayerClass types if PlayerClass isn't a component, still finds a public parameterless constructor. A test should check that every listed class can still be created through the same path as before, and that its field defaults hold afterwards: the Faith resurrect sound name, the array lengths, and the Sports and Undead rootXLimit. Beyond that, the project should compile without errors.